The toolbar controls on the project explorer form have generic names such as bottomButtonOne, footerButtonTwo, gridButtonSix and detailAddButton. These names do not say which view they belong to or what they toggle, and some are misleading, since detailAddButton, for example, actually moves through the points pages. The form is hard to read and easy to break. The wanted outcome is that every toolbar control carries a name that matches its purpose, with no change in behaviour.

In this file the network-view toggle handlers read generically named buttons. OnGridToggled reads bottomButtonOne, OnGuidesToggled reads bottomButtonTwo, and so on through bottomButtonFive, which OnExtrasToggled uses. OnPanelToggleChanged reads bottomButtonSix to decide whether the network view panel is collapsed. Each handler copies the Checked state into the matching preferenceOptions.NetworkView* flag and redraws. The names say nothing about which option each button drives, and the same pattern runs through the profile view, section view, corridor and points-paging toolbars.

I'm renaming the fields rather than adding comments or wrappers, because the names are the only thing wrong. For the network view I'll use btnNvShowGrid, btnNvShowAxis, btnNvShowText, btnNvShowOrds and btnNvShowTicks, and cbShowNetworkView for the panel toggle. The same scheme carries over to the others: btnPv* for the profile view, btnAv* for the one that zooms by offset and elevation, btnCorridorCodesLeft and btnCorridorCodesRight, the points-page navigation buttons, and cbShowSectionView and cbLockSelection. These are designer fields, so the field declarations, the creation in InitializeComponent, the text and tooltip setup, the event wiring and every handler must all change together, or the build fails. Only the names change. Each mapping from button to preference stays exactly as it is.

Renaming a misleadingly named field is risky if I pair it with the wrong button. I need to follow each old name to its new one by position and tooltip, not by its old label. A test or a manual check should confirm that toggling each button still flips the same preference flag and collapses the same panel as before.